This control lets a form designer set the binding source and the key fields, but not which fields to read back from the lookup result, such as "CODCLIENTE;DESCRICAO". Without that setting, a chosen record cannot fill the code and description that the form needs.

Today the class holds a `SOLRITRABindingSource` and a `_keyFields` string exposed through `KeyFields`. Nothing says which columns to take from the lookup result, so the designer cannot configure it. I will add a plain string property, `LookupResultFields`, backed by a private field. It takes a semicolon-separated list like `KeyFields` does, rather than a collection type, so both settings read the same way in the property grid and in the designer-generated code. I mark it `[DefaultValue(null)]`, so an unset value is null and is not serialized. Anything that reads it must treat null as "no result fields".

At the same time, `SOLRITRALookup` drops its own `_lookupResultFields` field. I still need to check how its `LookupResultFields` property is now backed and whether it reaches this class. Any split of the string on ';' also needs a look for empty or whitespace entries. A test should pin down that the default is null, that a set value round-trips unchanged, and that designer serialization skips the null default.